The cash/bank and JV register report crashes in two situations. Exporting to Excel fails when all DPs are chosen, because no company matches firm number 0. Loading a result set that has no rows also fails. In both cases the report should carry on. The export header should show an empty company, and the opening and closing balance tiles should be blank when there is no data.

For the export, the code builds the header by looking up a company in Data.Companies whose NFIRMNUMBER equals ReportDataParam.NFIRMNUMBER. It takes FirstOrDefault() and reads NDPID straight off the result. The existing comment notes that NFIRMNUMBER is 0 when all DPs are chosen. Probably no company has that number, so the lookup returns null and the export throws before ExportToExcel runs. I'll store the lookup result in a local and write NDPID only when it is non-null, with an empty string otherwise. NDPID probably isn't a string, so the true branch needs an (object) cast for the conditional to compile. I considered skipping the "Company:" line entirely, but a blank value keeps the header layout the same.

For the load, once CashBankAndJVRegisterReportDatalist is assigned, the code indexes viewData2[viewData2.Count - 1] to read CBALANCE for the closing tile. An empty list makes that index -1, which throws. I'll assign the list first, then return early if it's empty, after clearing tileOPBalance and tileCVBALANCE so a previous run's figures don't linger. Returning early also skips the logic that colours the tile red or blue based on "CR". Tests should cover an export with firm number 0 and a load with zero rows, checking that neither throws, both tiles are empty, and the grid still receives the empty list.